The jump setup in Physics2 keeps the vertical gravity it computes in a variable called fSpan. The name suggests a block span, not gravity, so anyone reading the jump maths has to work out what it means. The speed-step calculation also wraps an integer division in a cast that adds nothing. Please tidy both so the code reads plainly, matching the naming cleanup happening elsewhere, with no change at all to jump arcs, global gravity or booster speed steps.

In the jump routine, fSpan first gets -(8·jumpHeight)/currentJumpTime², which the comment says is always overwritten. It is then set to the negative square of gravity, where gravity is (maxY + minY)/currentJumpTime. That value goes into Physics.gravity.y, and its absolute value times GetDropTime(jumpHeight) gives the take-off speed v.y. So the variable always holds the vertical gravity component, and "Span" probably comes from it sitting next to RemoteVariables.Block_Span. I'm renaming it gravityY at its declaration and at every use. The values, the order of the assignments and the global effect on every rigidbody stay exactly as they are. I'm also leaving the dead first assignment and its comment alone, so this stays a pure rename.

In the booster calculation, scale is declared as an int, and the result of Spawner.s.spawnCount / RemoteVariables.BoosterInterval is cast to int. Since the cast can be dropped while assigning to scale, both operands are probably ints, so the division already truncates and the cast is just noise. If either were a float, dropping the cast would stop the code compiling rather than quietly change the result, so the compiler will catch a wrong assumption. remain, computed with %, is untouched.

This fits the same sweep of opaque names (num, bs, f, ps, checkUp, boost_sign) and redundant casts in Spawner and the other scripts. No behaviour should move. A test would check that after a jump Physics.gravity.y and the ball's take-off velocity match the values from before, and that the booster step and remainder are the same across a range of spawn counts.